The client-side SOAP proxy for einspeiser assignment no longer matches the shared data types. GetEinspsAssigned, GetEinspsExclude, GetKIDEinsps and SetEinsps all refer to the assignment entry type AssignEinspeiser under LANVOLIA.Datatypes.Stammdaten, but that type now lives directly in LANVOLIA.Datatypes. The proxy therefore no longer lines up with the contract, and callers cannot build or exchange assignment lists with the server. These four calls should use the type from its current namespace, with unchanged behaviour, so that assigning, excluding and listing einspeisers for a customer works again.

Each of the four proxy methods is a thin wrapper. It carries the SoapHeader and SoapDocumentMethod attributes, calls Invoke with the operation name and an object array of arguments, and casts element zero of the result to the declared return type. GetEinspsAssigned takes a version and a kid. GetEinspsExclude and GetKIDEinsps take only a kid. All three return a Result wrapping a List of AssignEinspeiser. SetEinsps takes a kid plus an assigned list and an excluded list, and returns Result<bool>. Every one of them names the element type fully qualified as LANVOLIA.Datatypes.Stammdaten.AssignEinspeiser.

That qualified name is now wrong. AssignEinspeiser is meant to come from LANVOLIA.Datatypes. The consumers that work with these lists are getting a using for LANVOLIA.Datatypes next to their existing using for Stammdaten, which points the same way. The proxy spells the full name everywhere, so no using helps it. The references are probably unresolved, or they bind to a type that is no longer the one the rest of the client passes around. Either way the proxy and its callers stop agreeing on one type.

The fix is a plain rename of the qualified type in each return type, each cast and both SetEinsps parameters. I could import the namespace at the top and shorten the names. But this proxy file qualifies every type fully, including the Result wrapper and System.Collections.Generic.List, and I'd rather keep that style. It also avoids clashes with other namespaces the proxy uses. I could add a type alias or a forwarding type left in Stammdaten. That would only hide the move and leave two names for one thing, so I don't want it. Operation names, request and response namespaces, argument order and the Invoke arrays all stay exactly as they are. Only the CLR type changes.

There is one real edge case: the XML shape on the wire. Document-style SOAP serialization maps elements by XML type name and namespace. If AssignEinspeiser has no explicit XmlType attribute, moving its CLR namespace could change nothing on the wire, or it could matter, depending on how the serializer names it. I still need to check how the type is declared and that the server's contract for these operations uses the same type, so the lists deserialize with their fields filled. SetEinsps is the sensitive case because it sends two lists of the same type. Both must serialize under the element names the server expects.

Other proxies are being brought in line with the server at the same time. UploadImportFile gains tradeFilterID and versionID. SendCustomerUserLoginData and SetStatistic now return Result<bool> and Result<string>. So this is part of a wider realignment, and each caller that uses these einspeiser methods needs the LANVOLIA.Datatypes import to compile. I'll search for every remaining use of the Stammdaten-qualified name and make sure none is left.

A test should call GetEinspsAssigned, GetEinspsExclude and GetKIDEinsps against a server or a recorded response. It should pin down that the result casts without error and that the list items carry their fields. For SetEinsps, a test should send non-empty assigned and excluded lists, check that the server receives both intact, and check that the bool comes back as expected. An empty-list case for each direction would show that serialization doesn't drop or misname the element.